The third-person camera on the live player moves in LateUpdate. It reads the frame's camera rotation from TPSAnimation with no guarantee that this rotation is already set for the current frame, so the camera can trail the player's aim by a frame. The player's camera should move as soon as the frame's rotation is known. The death ragdoll, which has no TPSAnimation, should keep working. Aim targets should still be computed from the camera's final position.

Right now LateUpdate does everything in one place. It picks the rotation (tpsAnim.camRotation, or rotateTransform's own rotation for a ragdoll), places cameraR behind thdTarget or at fpsTarget, narrows the view when down the sights, hides or shows the head, and then calls aimTargets.UpdateTargets. When the camera runs relative to TPSAnimation writing camRotation comes down to script order, so the camera can use last frame's value. My plan is to have TPSAnimation message the camera with Update2 once camRotation is set. TPSAnimation's sending side still needs to be added and checked. I'd rather not rely on script execution order settings because they are fragile and can't be seen in code.

I'll pull the placement code into a private Move. Update2 calls Move when Time.deltaTime isn't zero. The ragdoll rig has no tpsAnim, so it never receives Update2, and LateUpdate calls Move only when tpsAnim is null. The UpdateTargets call stays in LateUpdate for both rigs, after movement, so aim targets come from the moved camera. The paused-frame guard stays on both paths. Update2 is virtual like LateUpdate so subclasses can hook in. Tests should pin down that the player's camera matches the current frame's camRotation, that a ragdoll still follows its rig in LateUpdate, and that nothing moves while deltaTime is zero.